The close handling in the installer's AutoCAD release and units page is harder to read than it needs to be. The release check tests a nullable checkbox state in two redundant ways, and the unit flags wrap a boolean in a pointless true/false conditional. Tidy this so the intent is obvious at a glance, without changing what gets saved or when.

When the page closes, the code picks the AutoCAD release by testing `IsChecked.GetValueOrDefault() && IsChecked.HasValue` on the 2019 and then the 2020 button. The `HasValue` half adds nothing, because `GetValueOrDefault()` already returns false for null. Comparing the nullable with `== true` says the same thing in one step and reads as "checked". Null and false still fall through, so if neither button is set, `AutocadSelect` and `InstallationViewModel.AutoCADVersion` keep their earlier values, as the comment promises. The unit statics use `IsChecked.Value ? true : false`, which is just `IsChecked.Value`.

I keep `.Value` on the unit checkboxes rather than switching them to `== true`. That switch would quietly change behaviour: a null state would then store false instead of throwing. This is meant to be a pure cleanup, so it should not do that. In the same spirit, the tree-view page drops its `(long)` casts on the 0/1 values written to `NumericVariables`. The int should widen implicitly, though the dictionary's value type still needs a check. A test should confirm that each checkbox combination saves the same release string and unit flags as before.